On the standard controls' color settings panel, the labels next to the color pickers name the wrong settings. The pickers for away, home, primary, secondary and text colors each carry another picker's caption, and "Secondary" also ends in a stray line break. Operators set the wrong color or have to guess by trial which picker does what. Each picker should carry the label that matches the color it actually sets.

Today five labels in this designer code are mismatched. labelControl3 reads "Secondary" with a trailing "\r\n". labelControl16 reads "Away Color", labelControl17 "Text Color", labelControl18 "Home Color" and labelControl19 "Primary". The pickers themselves behave correctly. The captions were probably shuffled when the layout was rearranged, so each label now sits beside a neighbour's editor. The correct mapping is: labelControl3 "Away Color", labelControl16 "Home Color", labelControl17 "Secondary", labelControl18 "Primary" and labelControl19 "Text Color". The line break on the old "Secondary" goes away with it.

I could instead move the labels or rewire which editor feeds which setting. That would touch locations, tab order and probably event handlers or bindings elsewhere, and risk changing what gets saved. Changing only the Text properties keeps positions, TabIndex values (71, 76, 80, 78, 82) and behaviour as they are. One edge case is width. The Size values stay at 59, 62, 85, 71 and 53 pixels, and "Text Color" is longer than "Primary", which was in the 53-pixel slot. I need to check that the labels autosize or at least aren't clipped. The check is to open the panel and confirm each caption sits beside the picker that changes that color. Picking a distinct color in each should show up in the matching output and survive a save and reload.